The native interop helpers that the customer and account-info wrappers rely on have short, meaningless names, and the assignment helpers take parameters called just `i` and `s`. Anyone reading a property getter or the copy/move assignment methods cannot tell what is being called without jumping to its definition, which makes the interop layer hard to review and easy to misuse. I want these helpers and their parameters to have names that state their purpose: ANSI string conversion, array release, copy and move assignment. All behaviour and every returned string must stay exactly as it is now.

Today every string property on the customer wrapper walks a null-terminated ANSI buffer inside `_pCustomer` at a fixed offset: 0, 50, 130, 180, 230, 280, 360 and 410. The account-info wrapper does the same inside `_pInfo` at 0, 80, 160, 240, 320 and 400. Each getter works out the length up to the terminator and passes the start pointer and that length to `Module1.mv`, which calls `Marshal.PtrToStringAnsi` with the length cast to `int`. `NativeMoveOps.MoveAssign` forwards to `Module1.ov`, which does a plain struct copy `*i = *s`. `NativeCopyOps.CopyAssign` forwards to `Module1.lz` in the same way. `NativeBuffer` frees its `_ptr` through `Module1.nz`, which calls `Marshal.FreeHGlobal` exactly as `delete` does.

Nothing here is broken at run time. The problem is readability. Names like `mv`, `ov`, `lz` and `nz` say nothing about what they do, and it is unclear why they were chosen. With `i` and `s` as parameter names, a reader cannot tell which side of an assignment is the target. So I plan to give each helper a name that describes its job. `mv` becomes `InternalAnsiToStringHelper`. `nz` becomes `delete_array`, which pairs naturally with the existing `delete`. `lz` and `ov` become `copy_assign` and `move_assign`. The assignment parameters become `target` and `source`, both in `Module1` and in the `CopyAssign`/`MoveAssign` wrappers.

The code suggests two other options. One is to drop `mv` and call `Marshal.PtrToStringAnsi` directly in each getter. That would spread the same cast across roughly fourteen call sites, and one helper remains the natural single place to change how ANSI text is converted. The other is to fold `nz` into `delete`, since the bodies are identical. I would rather keep the separate array-release entry point so that how a buffer is freed still matches how it was allocated, even though both free the same way today. The goal is renaming only, so every body stays as it is.

A few details need care. The length argument is typed `sbyte*` even though it holds a byte count, and the helper casts it to `int`. That is odd, but changing the signature would go beyond a rename, so I leave it alone. `SpecialName` stays on both assignment wrappers. The getters that pass an offset must keep exactly the same offset next to the new name. Renaming parameters can break callers that use named arguments, so I need to check whether anything calls `CopyAssign`, `MoveAssign` or the `Module1` helpers with `i:` or `s:`. I expect nothing does.

Beyond this file, the definitions in `Module1` must be renamed, along with the caller in the `NativeCopyOps` wrapper and both release paths in `NativeBuffer`, `ReleaseBuffer` and `Dispose`. I also need to search the whole project for any remaining reference to `mv`, `nz`, `lz` or `ov`. The compiler will catch any I miss, because the old names will no longer exist.

For tests, the main thing to pin down is that nothing changed. Every string property on both wrappers should return the same text for a known native buffer, including an empty field and a field that fills its slot up to the next offset. Copy and move assignment should still leave the target equal to the source, and the source unchanged. Disposing a `NativeBuffer`, and calling `ReleaseBuffer` on one with a null pointer, should behave exactly as before.